When Polar Grid is given a list of angles that does not divide 360, the row count does not stop at the first angle that no longer fits. It can go on to add rows from later, smaller angles, which breaks the repeating angle pattern. The count should stop at the first angle that overshoots, and the test should cover this.

In the angle-counting loop of the Polar Grid code, each angle in v_angle is added to remainAngle and j is increased only when it still fits. When an angle does not fit, nothing happens and the loop goes on. A later, smaller angle can then still fit and add a row after a gap, so the spacing stops following the pattern. The fix is an else-break there: counting ends at the first angle that overshoots, and v_num gets exactly the rows that follow the pattern up to that point.

The current test, with 10 and 200, probably does not show the difference. I am changing it to 100 and 50. That gives rows at 0, 100, 150, 250 and 300. The next step, 400, does not fit. Without the break, the 50 after it would probably still be accepted and add a stray row. The test should require 5 paths and the last point at cos/sin of 300 degrees.